The Genka resource strings cannot be loaded from the built assembly. The resource manager asks for a resource name that does not match how Resources.Genka.resx is embedded, so any code that reads these strings fails at run time. The lookup should succeed.

Today Resources_Genka builds its ResourceManager with the base name "JalvaTia.Lambda.Properties.Resources.Genka". That name comes from the .resx file name, but the build ties the manifest resource to the class that owns it. The embedded name and the requested name probably disagree, so a lookup throws a missing-manifest error. I also want to stop the .resx from being tied to a name that looks like a sub-namespace of Resources.

My plan is to embed Resources.Genka.resx under the class name JalvaTia.Lambda.Properties.Resources_Genka and point the manager at that base name. To make the build assign the class name, I'm marking the class partial and adding a small companion partial class next to the .resx. I'm doing the same for the main Resources class, so the images and icons get a stable name too. Other option: rename the .resx file. I'd rather not, because it breaks designer ties. The project file's dependent-upon settings still need a check.

A test should read at least one string through Resources_Genka.ResourceManager and one image through Resources, and assert both are non-null.